When a transfer unit's request finishes very quickly, its result is sometimes lost. The completion arrives while the unit is still starting up. It sets the status to Ready or Error, and then the start routine overwrites it with Work. Such a transfer then looks like it is running forever, and its result or error is never picked up. An answer that arrives early must keep its final status, so that fast responses, including several writes in a row, are handled reliably.

Right now the start method calls InitObjekt, WatchdogStart and startRead(m_AbfrageUri), and only then sets m_Status to Work without any condition. The request is asynchronous, so downloader_DownloadCompleted can run on another thread before startRead returns. It sets Ready, or Error together with AuftragsFehler and m_KommunikationsFehler. The unconditional assignment then replaces that final status with Work. Anything that polls the status afterwards probably waits for a completion that has already happened.

I want Work to mean only "not finished yet". So the start path sets Work only if the status is still Init. I considered setting Work before calling startRead, but that leaves the status at Work even if starting the read fails in a way that never reaches the handler. Instead I lock around both startRead and the status check, and I lock the handler's status and error assignments on the same object. That way the check and the assignment cannot interleave with the handler. Locking on this is crude, but the object is internal and nothing else should hold it. ResetWatchdog and ReleaseObjekts stay outside the lock. One assumption needs a look: startRead must not block waiting for a handler running on another thread, because that handler would have to wait for the lock. The lock is reentrant, so a synchronous completion on the same thread still works.

The scheduler elsewhere now sets the order's status to KommunikationLaeuft before it creates the transfer unit, for the same ordering reason. A test should write two values back to back and check that both reach the device.